Asking to switch to a language whose data has already finished loading, for example one whose data turned out to be broken, makes the game load and switch to some other waiting language such as English. That request should instead change nothing: no other language loaded, none switched to.

When a language is requested, the search over pendingLanguageDataLoad accepts a matching entry in either the None or the Done stage. It then swaps it into the slot at l_pendingIndex1_L2 in pendingLanguageDataLoadOrder and sets doLoadNextLanguage. For a Done entry there is nothing left to load, so the swap only reorders the queue. The next waiting language then loads, and the existing comment admits that this is the language switched to on Done. So a request for Hungarian whose dbinit is broken ends up loading English and switching to it.

I will narrow the check to the None stage, so Done is ignored just like the loading stages already are. I am not adding a direct switch for Done, because a Done language may not be there to switch to. I still need to check that an unmatched l_pendingIndex2 makes the later order swap and the doLoadNextLanguage step get skipped, as it probably already does for loading entries. The stale comment goes too. A test should break Hungarian's data and then assert three things: the language id is not "en", the text stays untranslated, and English never becomes available.